The crew code in the Game partial class no longer builds cleanly. Some crew coroutines are declared in more than one of the Game source files, and leftover generator classes sit in the class with nothing to run. In this file, the "leave crew" coroutine duplicates one kept elsewhere, and the crew request generator is an empty shell. I want each crew member defined exactly once, with the dead shells gone, so the project compiles. Leaving a crew, checking crew status and refreshing chat should behave exactly as they do now.

This file holds a `CrewLeave` coroutine. It shows the loading wheel, hides the in-crew menu and posts the device ID plus a hashed `scra` field. On success it clears the chat state, zeroes Skulls, CrewID and CrewMembers, sets `TapOilValue` to "0", sets `TimeSinceLastCrewButton` to 60, saves and restarts `CheckCrew`. On a network error it calls `CrewConnectionError`. The same partial class is spread over several files. Other files are also dropping their copies of `CheckCrew`, `CrewAdvance`, `CheckChat`, `ChatRefresh`, `CrewSendMessage` and `CrewBoards`, so the trouble is duplicate members across partials. The nested `CrewRequestGenerator` declares a form, token, request and parse fields but has no step logic, so it can't do any work.

I'm deleting this file's `CrewLeave` rather than the other copy. I still need to confirm that the copy I keep has the same name and signature and the same success and error handling, so that callers of `StartCoroutine(CrewLeave())` still resolve. I'm leaving the chat refresh loop at the end of this file in place, because the other file is giving up its `ChatRefresh`. I need to check that exactly one `ChatRefresh` and one `CheckChat` survive across all the files. Before deleting `CrewRequestGenerator`, I'll search for any code that builds it. Probably nothing does, since it has no enumerator body.

The real test is a clean compile with no duplicate-member errors. Beyond that, a check should pin down the leave-crew outcome: after a successful leave, CrewID, Skulls and CrewMembers read 0, `TimeSinceLastCrewButton` is 60, and a crew check runs again. A failed request should still route to `CrewConnectionError` and leave the saved values untouched.